Several controller and model files in the MVC base layer, including the import/export controller, have piled up `using` directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies between assemblies, and produces analyzer noise. The header should list only the namespaces the file actually uses.

The import/export controller opens a long block of `using` directives inside its namespace. Some of them probably no longer match any type the controller uses: Dto, EntityFramework, MvcLib.Providers, Providers, Nullables, Utils, TupleModel, MetaModels.Constants and MetaModels.Translator. The rest appear to be real dependencies: System.Web.Mvc, Entities, Exceptions, the MvcLib and MvcBase controller bases, Services.Contracts, SOA, MetaModels and Common.Settings. I'll drop only the stale ones. I won't reorder or regroup the remaining directives, so the file keeps its current shape and the cleanup stays easy to review. The same kind of pruning is needed in the other controllers and models that have gathered leftovers.

The tricky cases are extension methods and ambiguous type names. A namespace like Utils or Nullables may exist only to bring an extension method into scope, and the compiler flags nothing about it until that using is gone. So the real check is a clean build of the whole solution, with no new errors and no changed overload resolution. Because runtime behaviour shouldn't change, the existing tests should pass unchanged.